The grid control code compares field types against bare numbers: 23, 14, 94, 0, 1, 28, 205, 86, and others. A reader has to already know which MPP field each number means. The same number can mean different things: 0 is the resource ID in one place and task work in another. This makes the cell text logic and the task/resource field mapping hard to read and easy to get wrong. I want these checks to read as the field they refer to, with behaviour unchanged, so the mapping between task and resource fields can be checked at a glance.

The cell text code handles null rows with literal field ids. A null task renders only field 23, and a null resource renders only field 0. Notes text strips newlines when the field is 94 for tasks or 28 for resources. Two switches translate field ids between the task and resource views. One maps resource 0, 1, 13 and 12 to task 23, 14, 0 and 5. The other maps task 23, 14, 5, 0, 35 and 36 back to resource 0, 1, 12, 13, 265 and 262, and passes 29 through as 29. Neighbouring grid code does the same with 205, 86, 32, 47, 402 and more. Only a few checks, such as TASK_STATUS and TASK_TASK_MODE, already go through the Column class.

The problem is readability, not logic. Literal 0 appearing both as a resource ID and as task work is exactly the kind of thing that causes a wrong swap later. I'll use named Column constants (TASK_ID, TASK_NAME, TASK_NOTES, TASK_WORK, TASK_COST, TASK_START, TASK_FINISH, and the RESOURCE_ counterparts) throughout this file and the related grid files. I'm not moving to a lookup table or an enum. The two switches are small, and keeping their shape makes review a one-to-one check. Naming both sides of each arm makes any mismatch obvious.

The constants must hold the exact values they replace. They also have to be compile-time constants of a type compatible with mFieldType, or the case labels won't compile. Within each switch the values stay distinct, so no duplicate labels appear. I'll leave the 29 arm literal because I don't have a confident name for that field, and inventing one would mislead. The comment about null tasks and resources still cites fields 23 and 0, which stays accurate. The same substitution goes into the image/indicator detection, the editor selection switch, the name-column lookup, the title logic and the wrapped-row width check. Each of those must keep the same ids too.

Tests should pin the existing behaviour. Both mapping directions should return the same ids as before, including 29 passing through and 35 and 36 mapping to 265 and 262. A null task should still yield text only for the ID column, and a null resource only for its ID column. Notes fields should still lose their newlines.